The multiplexed-signal layout validation is hard to read because its local names are inconsistent or say nothing. The parameter `muxvalue` breaks camel case, and the loop variables `mpxvalue` and `singlevalsignals` don't say what they hold. Rename them so the recursion over selector values can be followed at a glance, with behaviour unchanged. This is part of a wider tidy-up of confusing names across the codebase.

ValidateSignalSegment recurses over multiplexer segments. It takes an optional selector value, `muxvalue`, and for each multiplexer it loops over the ordered `muxValues`. For each value it clones the bits as they stood after the multiplexer, then descends. The names fight this structure. `muxvalue` differs from the nearby `muxValues` only by case and number. `mpxvalue` uses yet another abbreviation for the same idea. `singlevalsignals` is a clone of the message bit array and has nothing to do with signals, so a reader would probably expect a list of SignalModel. I'll rename them to `muxValue`, `selectorValue` and `valueBits`. `valueBits` fits with `segmentBits` and `parentBits` and with the comment saying each selector value starts again from the bits after the multiplexer.

This is a pure rename. I'm not restructuring the recursion or the muxMatch condition, because behaviour must stay the same. The parameter is private to the helper and passed by position, so callers shouldn't need touching, though I'll still check for any named-argument call sites. Existing layout-overlap tests should pass unchanged. A useful one to have is two children under different selector values sharing the same bits without being flagged.